The shared row-access helpers that every table class calls (search, count, delete, primary-key list) are becoming generic over the row type, so one code path can read and copy any table. The registry table's static wrappers must keep compiling and return registry rows, matching exactly the same rows as before for a given path or condition.

Today the static wrappers on TblRegistry create a throwaway TblRegistry and call item.SearchDB, item.Count, item.DeleteFromDB and item.GetPrimarykeyList without naming a type. SearchDB builds "SELECT * FROM {KeyName} WHERE {KeyNameID} …" from ConvertWildCard(fullPath), and DeleteFromDB builds the same condition, so a count, search and delete on one fullPath hit the same rows. The base methods are probably turning into generics whose type parameter says which row class to build. In several of them that parameter probably appears only in the return type, or not in the parameters at all. C# cannot infer it from the arguments, so each call site must name the type. I pass TblRegistry explicitly, as the JobInfo and PointNameControl tables do.

I could instead move TblRegistry onto the new column-keyed base class, but that would change how its fields are stored and read. That is a separate and larger step. Passing the type argument keeps the SQL strings, the wildcard conversion and the return types the same. Other callers of these base methods across the project probably need the same edit and still need a look. A test should confirm several things. Count, SearchDB and DeleteFromDB on one fullPath, wildcards included, agree on the same row set. SearchDB still returns TblRegistry instances. GetPrimarykeyList honours desc.